The second Zone 9 mini-boss needs to be playable in the scripted test scene. It should arrive shielded, split into two halves when the shield breaks, return shielded once both halves fall, and then die for a victory. Its attacks should be drawn without repeats. Without this, that boss cannot be exercised.

The scene setup adds Level1 and Level2 to controller.listLevel, then calls BossZone9And10.Levels(controller). Only after that does it build the UIIngame canvas, the UI panels, controller.uiController and controller.tutorialController. The new Zone 9 mini-boss level is probably built in that helper and likely touches the UI or tutorial controller, for example for shield or health display or the victory flow. At the current call site those references are still unset. The fix with the least disruption is to move the call to the end of setup, once everything is wired. Passing the references in separately or resolving them lazily inside the level builder would be more work for no gain. The boss levels still come after Level1 and Level2, but I should check that nothing else appends to listLevel in between. If something did, the indexes that StartBossLevel relies on would shift.

Tests should cover the full lifecycle. The shield hp should be hpMax times hpRatio. Breaking the shield should spawn two PartMiniboss2Zone9 halves, with the left half at negative x. Killing both halves should bring the shield back. The final kill should give 300 points and set victory. The attack draws should cover states 1 to 3 while the boss is whole, and four states once countPartLive is 0. In the Zone 10 slashing-arm test, bullet atk should be set to zero so stray arrows don't disturb the ship-hp assertion.